Deleting structural objects that the model has drawn into a Rhino document leaves the analysis model unchanged, so it drifts out of step with what the user sees. While the event watcher is on, deletions should remove the matching elements from the model. Once the user disables it, deletions should stop doing so.

The plugin's load sets `Instance` and reads the license-suppression setting. Its unload calls `EventWatcher.Disable()`. Nothing subscribes to Rhino document events, so deleting a drawn member or node never reaches the model. I'll subscribe in load to `RhinoDoc.DeleteRhinoObject`, `ActiveDocumentChanged` and `CloseDocument`, and unsubscribe in unload. I'll keep the handlers attached for the plugin's lifetime and check `EventWatcher.IsEnabled()` inside them, rather than attaching and detaching on every toggle. Because these are static events, each handler also checks `Instance == this` so a stale plugin instance can't act. A closed document's database should be released even when watching is off. Deletion goes through `valroLixUtil.deleteRhinoStructureElement` using the object's own document.

The test should draw a single beam and delete its curve, then check that the member count drops to 0. It should then run `disableEventWatcher` and expect `Result.Success`. Finally it deletes a point and checks that the model still has 2 nodes.